When a point level (for example "Kunden") is deleted with "Punkte löschen" from its context menu, it should disappear from both the Gebietsplanung explorer and the map. After undo, it should reappear exactly as before. Today the explorer keeps showing the deleted level, so the view goes stale.

The explorer's AggregationStructureManager_SomeItemChanged handler rebuilds the tree only when the event category carries ChangeCategory.Created or ChangeCategory.RenameItem. A deletion, and probably the undo of one, arrives as ChangeCategory.Deleted. That flag is ignored, so the tree keeps the removed level's node. I'll add a third flag check that calls OnAggregationStructuresChanged. This matches the existing pattern of one independent check per flag. An event carrying several flags then enqueues several refreshes, and I'll update the summary comment to say so rather than merge the checks.

The map side needs changes elsewhere too. The Layer binding moves to forceDeletion so a point level's layers go with the structure. The deletion walk also has to pull in a CompoundLayer once all its children are being deleted. A test should delete a point level via CommandKundenebeneLoeschen and check three things: the undo container name is "Kunden löschen", "Kunden" is gone from both the explorer and the map captions, and Undo restores the combined text exactly.